The lookup for the `kav` executable stores its fallback directory list in a variable called `searchp`, a cryptic abbreviation that makes the code harder to read and review. It should get a clear, descriptive name, and the search behaviour must stay exactly the same.

Right now the method first asks `PathUtil.FindOnPath("kav")` and returns the bare name "kav" if it is found. Otherwise it walks a fixed array: /bin, /sbin, /usr/bin, /usr/sbin, /usr/local/bin, /usr/local/sbin. For each directory it combines the path with "kav" and returns the first one where `System.IO.File.Exists` is true. The array is held in a local named `searchp`, which reads like a typo. I'm renaming it to `searchPaths` to match the camelCase used elsewhere, such as `filePath`.

This is a pure rename of a local. The array contents, the order and the loop body all stay the same, so no caller is affected and no test needs new behaviour. I'll check that nothing else in the method still refers to the old name. I may also look at whether the other files in this change use similar abbreviations. An existing test of the lookup order, if there is one, should still pass as is.